In the game's per-frame update in Oyun, a local float `i` is computed twice from `saykil` and then never read. This leftover dead code clutters the logic and probably draws unused-variable warnings. It should go, with gameplay, the speed button and aiming behaviour left exactly as they are.

In Oyun, the update block sets `i` to a triangle-wave value of `saykil` with a 0.6 period, then overwrites it with the same shape at a 1.2 period. Neither value is used before the next assignment or afterwards in what follows: the `goHizBtn` toggle depends only on `Time.timeScale` and the moving-ball counters, and the `atisAniMi` branch works on `goHat`. The two assignments are just unused arithmetic, likely left from an old pulsing animation. I still need to confirm that nothing further down in the method reads `i`.

I'll delete the declaration and both assignments rather than turn them into a feature or mark them as ignored. `saykil` still feeds other code, so the variable that drives it stays. The unused `uriClass` in Paylas is the same kind of cleanup. No test is needed beyond checking that the project compiles and that the speed button and aim line behave as before.